The application update dialog no longer builds alongside the other dialog work. A lightweight modal dialog window is being introduced under the QuabeDor.Dialog namespace so Windows Forms windows can show dialog content without a WPF Application. The update dialog must keep using the ControlLibrary dialog host, with its title and "do not show again" setting, for its own window and for the error popups it raises. It also still uses the old spellings of the cancelled download result and the plug-in download task type. It should compile against the current names and behave exactly as before.

The update dialog class lives in QuabeDor.Dialog. Its static HostDialog property builds a bare DialogBox with Title "Application Update" and EnableDoNotShowThisAgain false. Two catch blocks do the same thing: they take ErrorDialog.HostDialog into a DialogBox local, set MainContent, and call ShowDialog. Today the name DialogBox resolves to the ControlLibrary.Controls.Dialog type. Once a class with the same simple name sits in QuabeDor.Dialog, the enclosing namespace wins during lookup. Every bare DialogBox here would then bind to the new window. That type has MainContent and State but no Title-style initializer members like EnableDoNotShowThisAgain, so the initializer breaks. It would also no longer match what ErrorDialog.HostDialog returns.

I could rename the new window, or add a using alias. I'd rather fully qualify ControlLibrary.Controls.Dialog.DialogBox at each use in this file. There are only five sites: the property type, the local and its object creation, and the two catch locals. ErrorDialog's HostDialog gets the same qualification, so both sides agree on one type. An alias would hide which dialog is meant in a namespace where both now exist. The new window keeps its natural name for the contents that need it.

Two more names need a look. RMUpdateDownloadCancelled compares token.Result against Result.Canceled, and the busy check asks TasksRunning.ContainsValue for TypesOfTasks.Plugindownload. These members are probably now spelled Result.Cancelled and PluginDownload, and I should confirm that before switching. Logic stays identical: a cancelled token is still removed from m_pluginTokenList and m_bcancel reset. A running plug-in download still adds its busy reason. Since the fix is binding-only, the main test is that the project builds. Beyond that, the update dialog should still open with its title. A forced exception in either catch path should still show the ErrorDialog content in the ControlLibrary host. Cancelling a plug-in download should still clear its token.